The egg grader detail window in the WPF client no longer builds against the current shared libraries, and that holds up the rest of the client build. It still uses the old spelling of the "Ok" dialog button and passes the location include as a single string. It also builds the selected-lanes dictionary in a form the compiler cannot infer a type for, and it imports namespaces it no longer needs. I want the window to compile again and to behave as before: the same messages, the same packing-centre loading and the same lane selection result.

Today the window calls _messageDialogService.Show with MessageDialogButton.Ok in three places: the load failure in the window, the duplicate-code check ("Código já existe") and the success message after saving. The enum now spells that member OK, so each of those calls has to switch to MessageDialogButton.OK. The button, icon and text stay the same. The packing-centre load passes includes: nameof(Location.Parent) as a bare string to _locationService.GetAllAsync. That parameter probably takes a collection now, so I wrap the name in a one-element collection expression. The filter argument and the grouping comment stay unchanged.

The lane selection builds a dictionary keyed by TrackGroup.TrackGroupNum. Its value lambda returns [.. m.Lanes.Where(...).Select(lane => lane.Item)]. A collection expression has no natural type, and inside a ToDictionary value selector the compiler has nothing to infer the element type from, so it fails. I could give the lambda or the ToDictionary call explicit type arguments. Calling ToList() on the selected items is shorter and says plainly what is produced. It keeps the same filter: only mappings that have at least one selected lane, and only the selected lanes' Item values. I should check that whatever consumes this dictionary expects a List of those items and not another collection type.

Three usings go: Bralebex.Client.Wpf.Enums, Bralebex.Client.Wpf.Models and Bralebex.UI.Components.Base. Nothing left in the window seems to need them, and some of those namespaces have probably moved or been emptied in the wider reorganisation. I still need to check that no type in this file, BackofficeWindow included, resolves through them. The remaining UI usings, including Bralebex.UI.Wpf.Components, stay.

Nothing here changes behaviour on purpose, so the compiler does most of the checking. A small test is still worth adding for the selected-lanes mapping. Mappings with no selected lanes must be left out of the dictionary. Each key must map to exactly the selected lanes' items, in their original order. If the location service can be faked, a second check should confirm that the packing-centre query still asks for the Parent include.